A user's saved data does not line up across the app. Registration writes name, surname, email and phone in one shape, while sign-in and the user file expect another. Also, updating an existing saved project loses its address, reference scale and map image position. Users should get back exactly what they saved, whichever way they sign in.

This file's user record is `UserIdData`, with capitalised Name, Surname, Email and PhoneNumber fields and a `savedProjects` list that starts out null. The rest of the code works in lowercase: `SaveAndLoadController` builds the user-file path from `currentUser.email`, and the new login and logout paths read `email`, `name_surname` and `userProjects`. Since `JsonUtility` matches fields by name, the JSON written under the old names would not fill these fields. I'm reshaping the class into `UserDataId` with `email`, `name_surname`, `phone` and `userProjects`. `userProjects` starts as a new `UserSavedProjects`, so a freshly made user never carries a null list. Registration then has to combine name and surname into `name_surname`, and every use of `UserData` or `UserIdData` needs renaming. Records already stored under the old field names probably won't load cleanly, and I still need to look into that.

The project update in `UserSavedProjects` copies the name, total cost and groups but not `addressInfo`, `referenceScale` or `mapImagePosition`. Loading a project passes exactly those fields to `GetImageForOverviewWithLocation`, so an updated project comes back with its old map. I'll copy all three. A test should save a project, update it with a new address, scale and map position, and check that reloading it returns the new values.